This debug helper has several small faults. When the NTP lookup fails, the fallback time is taken from the device's local clock and reads hours off in non-UTC time zones, even though the network path is UTC. The NTP socket is not closed when sending or receiving throws. The random generator's carry step can let high bits into the product. Finally, a text block that the captcha code builds line by line is thrown away and never shown. All four should behave correctly.

LocalTime subtracts a UTC 1900 epoch from DateTime.Now. DateTime subtraction ignores Kind, so the result is shifted by the device's UTC offset. The NTP path returns UTC on the same 1900-based millisecond scale, and any caller comparing the two will probably see a jump on fallback. Using DateTime.UtcNow fixes the meaning without changing the scale, and I'll reword the catch comment to say the fallback is the device clock's UTC time.

The socket in the NTP method is a plain local. If Connect, Send or Receive throws, control jumps to the catch and the socket is never disposed. A using declaration ties disposal to the end of the try block on both success and failure, which is simpler than adding a finally. In random(), the multiply-with-carry step assumes the high half of m_z and m_w fits in 16 bits. After masking it does, but the seeds are probably not guaranteed to start inside 32 bits, so masking the shifted value with 65535 keeps the first step well-formed too.

The StringBuilder in the captcha region fills rows separated by "\n" and then goes unused, so I'll log it with Debug.Log. A test should pin LocalTime against DateTime.UtcNow within a small tolerance. It should check that two generators with the same seed give identical sequences in [0, 1). If possible, it should confirm the NTP fallback returns without leaving a socket open. The on-screen log's line cap also still needs a look, since other tests check it.